In the soldier buff info dialog, the list-row code that fills in attack, defense and HP buffs for each soldier stores the computed SoldierOrder slot in locals called wType and wType2. Those names suggest a raw weapon type, yet the value is the weapon type minus one, used as a slot index. Readers can easily mistake one for the other and reintroduce an off-by-one. The locals should be renamed so each clearly says it holds a slot index for the first or second soldier in the row. Displayed values and behaviour must stay exactly as they are.

For each list row, the code takes the soldier at ReplaySoldierList[index] and asks Base_Soldier_Manager for Get_Sol_Weapon_type of its Kind. It subtracts one and passes the result to GetAttackBuff, GetDefenseBuff and GetHpBuff along with Atk, Def and Hp. When there is a second soldier at index + 1, the row repeats the same steps for it. The comment already says the weapon type minus one selects the SoldierOrder slot. The locals, though, are wType and wType2. That name describes the input, not what the variable actually holds.

What is wrong is naming only. A reader who sees wType passed into GetAttackBuff may assume the helper wants the raw weapon type. They might then "fix" the subtraction, or add another one, and shift every buff by one slot. I want the names to say the value is a slot index, and which soldier in the row it belongs to. So I will call them firstWeaponSlot and secondWeaponSlot. They pair naturally with the SOLDIER1_ and SOLDIER2_ label constants.

One alternative is to move the minus one into a small helper, or into the Get*Buff methods themselves. That would change signatures and call contracts, and whatever those methods do with the slot probably needs checking first. It is also more than a readability fix calls for. Keeping the computation inline also keeps the existing comment accurate as written.

Nothing else should change. The expressions, their arguments and the order of the SetListItemData calls all stay the same. The odd-length branch that hides the second soldier layer keeps its behaviour too, because secondWeaponSlot is declared in the same place wType2 was. Both locals are local to this method, so no other code needs updating. I should still search the method for any later use of wType or wType2 so nothing is left dangling. A compile-time rename makes that easy to confirm.

No new test is strictly needed, since behaviour does not change. A regression test would still help. It should render a row from a fixed ReplaySoldierList where soldiers have different weapon types, then check that the attack, defense and HP labels match the values from before the rename. It should also cover an odd-length list, where the second soldier's labels stay unset.